The translucent white outlines and hover fills in the UI (the dashed border of the empty-state box, the hover circle behind the pencil edit button, the action-button borders, and the accent halo) all get their alpha from an oddly named identifier, `NestSinkDip`. Its meaning is unclear from its name. These overlays should use a plain, readable opacity of 60 everywhere they appear.

In this file, two places build colors with `Color.FromArgb(NestSinkDip, 255, 255, 255)`. One is the dashed `cBorder` pen around the empty-state rounded rectangle. The other is the `eb` brush that fills `btnCircleEditRect` when `_lastHoverPoint` is inside it. The name says nothing about what it holds, so a reader cannot tell the overlay's opacity without tracking it down. The same identifier is spread across several `TileWindow` drawing paths: the accent halo gradient, the hover border on text rows, and the pen borders on the add, settings, slider and todo card controls.

I'll write the literal alpha 60 straight into each `FromArgb` call. That matches how the neighbouring code already writes its alphas inline, such as 25, 35, 40 and 75. I'm not adding another named constant, because that would just move the unclear name somewhere else. Every usage has to change together. I should then search the project for any remaining references and, if the identifier is left unused, probably remove its declaration, after confirming it really held 60 so nothing looks different. A visual check of hover and empty states is enough to pin the result down.